The form's code in the CALLAZA.EFAKTURY namespace does not build against the framework: the calls that create the user-table record and that check the form's mandatory items pass their string arguments with a modifier the framework methods do not accept. The form must compile again and keep creating the record, returning its primary key, and reporting which mandatory fields are missing.

Two call sites on CALLAZA_p_FormDataProcess pass a local string with out: CALLAZA_m_RecordEstablish gets lv_sPrimaryKeyValue, and CALLAZA_m_TestMandatoryItems gets lv_sErrMsg. The framework methods probably declare these parameters as ref, and C# rejects a call whose modifier does not match. I change the calls to ref and leave the framework signatures alone. The framework classes are shared and other callers probably already use ref, so switching those to out would spread the change.

With ref the variable must be definitely assigned before the call, and the method may read its incoming value. lv_sErrMsg is already set to "" just above its call, so it is fine. I still have to look at where lv_sPrimaryKeyValue is declared in the record-establish path: it needs an empty starting value, so the method does not treat a leftover key as input. The rest of that path, including the additive values such as U_CALLAZA_SIFR and the check of CALLAZA_p_IsError, stays as it is. A test should confirm that the project builds, that establishing a record returns a non-empty primary key, and that a form missing a mandatory item fails the check and comes back with a non-empty error message.